The WPF view models in the Laboral presentation project import namespaces they never use. Among them are the old Microsoft.Practices.Unity and Caliburn.Micro.Unity usings, plus service-model, exception, DTO, domain and XPO metadata namespaces. This clutters the files, hides the real dependencies, and gets in the way of moving the container to the newer Unity packages. The unused imports should go, and the code should still build and behave the same.

The nominas view model I am working on imports System.ServiceModel, Caliburn.Micro.Unity, Ralrolio.Core.Infraestructure.Framework, DevExpress.Xpo.Metadata.Helpers, and several Ralrolio exception, DTO, messages and TablasPropias namespaces. As far as I can tell, nothing in the class body uses them. Some are leftovers. Others, like Caliburn.Micro.Unity, tie the file to container packages that are being replaced. Sibling view models carry the same kind of dead imports. In a couple of files Microsoft.Practices.Unity becomes Unity, with Unity.Resolution and Unity.Injection where they are needed, so this file is part of the same sweep.

I only drop usings, not code. The one risk is an extension method or attribute that resolves only through one of these namespaces, for example something under Core.Infraestructure.Framework or Core.Presentation.Exceptions. I still need to check that by building rather than by eye. Anything the compiler then flags goes back in. Because only imports change, no behaviour changes and no new test is needed. The check is that the whole solution compiles and the existing view-model tests still pass. I also want to confirm that no reflection- or XAML-driven lookup depends on a type from these namespaces being referenced here, although a using directive alone would not affect that.